Cell colouring in the bank grids does not work. The colour converter binding and the header/row style trigger expect a TextBlock, but they are applied to DataGridCell elements, so cells never get their conditional colours. Cells should be coloured by their displayed text as intended.

Today the converter binding uses RelativeSource.Self with a path of TextBlock.TextProperty. Nearby, mKey picks the converter: CellColorConverter for "DepotChart", and another converter for every other key. The second spot builds a Style typed for TextBlock, and that style carries a Trigger. The binding probably ends up in a setter on a cell style, which means Self resolves to the DataGridCell. A DataGridCell has no Text property, so the converter probably receives nothing useful. A Style with TargetType TextBlock also cannot be used where a DataGridCell is expected; WPF probably rejects it or ignores it.

I am changing the path to "Content.Text" so the binding reaches through the cell into its TextBlock content, and retyping the style to DataGridCell. The other option would be to move the style onto an ElementStyle for TextBlock. But the code around it already works at the cell level, so I am keeping it there. One edge case: template or editing columns whose Content is not a TextBlock will fail the binding quietly. The converters still need a check that they handle null or unset values. Tests should confirm that a cell showing a given text gets the converter's colour for both the "DepotChart" key and the default key, and that the style can be applied to a DataGridCell without an exception.